After points are redeemed, the order summary shows the total without decimals (for example "Suma 34 PLN"), while the other amounts such as delivery and packaging cost show two decimal places. The total after a points discount should also show two decimals ("34.00 PLN"), so every price looks the same to the customer.

When points are applied, the view model parses Points and SummaryPrice with double.Parse, divides the points by 100, rounds to two places, subtracts, and writes back the result with ToString(). A double has no scale, so a whole-number result such as 34 prints as "34", and a total of 37.5 loses its trailing zero. I'll switch both values to decimal. Decimal subtraction keeps the larger scale of its operands, so a SummaryPrice like "37.00" minus 3 gives 34.00. Forcing a format string on the double would also work, but decimal is the better fit for money and avoids binary rounding noise. I'll update the comment's example to 37.50.

Decimal.Parse and ToString still use the current culture, as the comment says. The scale follows SummaryPrice, so if it ever arrives with fewer than two decimals, the output will too; that probably needs a look. The test should pin the exact "Suma 34.00 PLN" text after 300 points are used.